Some short or misleading local names, like `_e`, make the notification and reply-handling code harder to read. `_e` looks like a field next to real fields such as `_data` and `_xData`. There is also a redundant cast in a comparison. Clear names help maintainers. Behaviour must not change.

In the constructor, two foreach loops walk `_notification.Request.ContentUseWithCare`. One copies keys starting with "data-" into `_data`, the other copies keys starting with "x-" into `_xData`. Both name the loop variable `_e`. The underscore prefix is the same convention the class uses for fields, so a reader can mistake it for one. I'll rename it to `entry`. I'm keeping the two loops and the null check as they are. Merging the loops or changing what they touch would be a behaviour change, not a rename. The same kind of renaming is happening in `Entry`'s constructors (`br`, `p`) and in `ValueOf`.

In the reply constructor, `((int)result) > 0` casts before comparing, even though `result` can be compared to 0 directly. I'll drop that cast but keep the `(int)result` assignment into `_data`. I still need to check the declared type of `result`. If it is an enum, the literal 0 converts implicitly and the comparison should stay the same, probably, as long as the underlying type is int. Tests should pin down that "data-" and "x-" entries still land in the right dictionary, and that a positive result still yields `SnarlStatusCodes.Success` with `_data` set.